Saving an article to the ArticleArchive table is unreliable on machines whose regional settings are not what SQL Server expects. The article's date is written into the INSERT and UPDATE statements in the local culture's default format. On a French or other non-US locale, SQL Server then either rejects the value with a conversion error or reads day and month the wrong way round. Archiving should store the correct date on every client, whatever its culture settings, so the archive history stays accurate and saves stop failing.

The archive model builds its INSERT and UPDATE statements by string interpolation. Art_Date goes in as '{Art_Date}', which calls DateTime.ToString() with no arguments. That uses the current thread culture. On a fr-FR machine it gives something like "25/03/2024 14:05:00", and on en-US it gives "3/25/2024 2:05:00 PM". SQL Server reads that literal according to the session's language and DATEFORMAT settings, not the client's culture. So the same code can succeed on one workstation, throw an out-of-range conversion error on another, and quietly swap day and month whenever the day is 12 or less. Every other column in the statements is a number, a 0/1 flag, or a string escaped with Global.EscapeSqlString, so the date is probably the only value whose text depends on the locale.

What I want is a literal that SQL Server reads the same way whatever the session language. The ISO 8601 form with a T separator, yyyy-MM-ddTHH:mm:ss.fff, is the one documented as unaffected by DATEFORMAT and language for datetime, and it also works for datetime2. I format it explicitly with CultureInfo.InvariantCulture. Then the ':' time separator and the digits cannot be replaced by culture-specific characters. A custom format string still takes separators from the culture, so naming the culture matters. This needs a using for System.Globalization.

The cleaner alternative would be to turn these statements into parameterized SqlCommand calls and pass Art_Date as a typed parameter. That removes the formatting question completely. But the whole statement, not just the date, is built by interpolation through Global.CreateCommandWithTimeout. Rewriting both statements to use parameters is a larger change that touches every column. I keep this fix narrow: the date is the value that actually breaks, and a fixed invariant format cures it without changing how the rest of the statement is built. Moving to parameters can be a separate piece of work.

On edge cases: the milliseconds part (.fff) keeps sub-second precision. That matters if Art_Date is ever compared to or matched against other rows. A datetime column rounds to roughly 3 ms, which is fine. I leave out any time zone offset, because the value is stored as given today and adding an offset would change meaning. Art_Date is used with .ToString(format, provider) directly, which assumes it is a non-nullable DateTime. If it were nullable the call would not compile, so the compiler confirms that. Someone still needs to check that the column type is datetime or datetime2 and not a string column, because a string column would change how it is read back.

Both the INSERT and the UPDATE need the same change, and they should use an identical format so rows written either way match. It is worth searching the project for other places that interpolate a DateTime straight into SQL. The same bug probably exists there. Those are outside this fix.

A test should run the save and update paths with the thread culture set to fr-FR and then en-US, using a date whose day is 12 or less, for example 5 March. It should check that the value read back from ArticleArchive equals the original down to the millisecond. A second check is to run under a culture whose time separator is not ':' and confirm the statement still executes without a conversion error.